For the EtherCAT S500-26/76 drives, the product info loader sets up only the motor custom wizard and never loads the motor custom configuration. The S400 and S601 EtherCAT drives load both. S500 drives should also get the motor custom configuration so users can customise motors on them the same way.

In the EtherCAT S500-26/76 block, the loader calls LowVoltage_EtherCAT_ParamEditorConfig_Load and S500_IOConfig_Load. It then calls only LowVoltage_MotorCustomWizardConfig_Load for motor customisation, before the IO monitor and DBUS param monitor loaders. The comment there even notes that, unlike the S400 and S601 EtherCAT loaders, this set loads no motor custom config. That leaves S500 drives with a wizard but no motor custom config behind it, which looks like an omission rather than a real product difference.

The fix is to call LowVoltage_MotorCustomConfig_Load(drvInfo.DrvFeature) just before the wizard loader, matching the order I expect in the S400/S601 blocks, and to rewrite the comment so it states the parity. I'm reusing the low-voltage loader instead of writing an S500-specific one because the other low-voltage calls here already share it. I still need to confirm that the shared config suits S500 motors. A test should check that after loading an S500 EtherCAT drive, DrvFeature carries both the motor custom config and the wizard.